The BusinessDataForm dialog is built around BusinessDataDetail, a detail control that pulls in namespaces such as Framework.Rails.Entity, Framework.WinControls.Bars and Framework.WinControls.Navigator. The Rails GUI project is being slimmed down so it compiles against a smaller set of dependencies, and these references get in the way. The form should keep opening a record editor for a view and JSON item, optionally with a type id. Edits should still refresh a linked BusinessDataList and the exit button should still close the dialog.

Today BusinessDataForm holds a BusinessDataDetail in its businessDataDetail field and exposes it through BusinessDataDetailControl. Both JSON constructors build it with `new BusinessDataDetail( true )`, hook Changed and ExitBtnClicked, and call Show with either (view, json) or (view, json, typeID). The file also imports Framework.Rails.Entity, Framework.WinControls.Bars and Framework.WinControls.Navigator. I expect those only serve the old detail control, and they tie this form to code the project is dropping.

I'll switch the field, the property and both constructors to CatalogDetail. It still takes the same `true` argument and has to offer the same Changed and ExitBtnClicked events and both Show overloads. That keeps the constructor signatures unchanged, so the wiring stays as it is. The alternative would be to keep BusinessDataDetail and trim its dependencies. Since CatalogDetail already exists in the slimmed project, pointing at it is the smaller move. Once the type switches, I can drop the three usings, though I still need to check that nothing else in the file needs them.

BusinessDataDetailControl keeps its name but now returns CatalogDetail. Callers such as BusinessDataList.ShowEditDialog call RefreshData(id) on it, so CatalogDetail must have that method; I still need to confirm it does. I should also update the class summary so it names the new control. A test should open the form for a view, fire Changed and check that the linked list refreshes only when one is set. It should also fire ExitBtnClicked and check that the dialog closes.